Several locals in PopulationsManager have names that say nothing. In the unique-id pool setup, the probe loop and the serialization path they are called `num` and `flag`, so a reader has to trace each one to learn what it holds. I want these renamed so the names say what they hold: the count of override icons found, whether the probe is still short of a full cycle, and the save's version number. Behaviour must stay exactly the same. This is a readability cleanup that makes the pooling and versioning logic easier to review.

In the pool initializer, `num` counts GUI elements named "PopulationIconsOverride" plus an index. The loop stops at the first missing one, then asserts there are at least 12 and sizes `uniqueIdsPool` from the count. The probe loop uses `flag`, which is true on the first pass and afterwards tracks whether `index` has come back around to `input`. So it is really a "not yet cycled back" condition, and when every slot is taken the input slot is shared. In serialization, a second `num`, a uint, holds `versionProvider.GetVersionNumber()` and gates whether `SavedPopulations` is read (from version 1 onward). The same name means two unrelated things in one class, and that is the real readability problem.

I'll rename them to `overrideIconCount`, `isBeforeFullCycle` and `saveVersion`. Extracting helpers, for example a method that counts override icons, would also help. But it changes structure, and I want this to be a pure rename with no behavioural risk. The existing comments already explain the intent, and the new names line up with them. I have to keep the for-loop's update expression exactly `(input != index)` so the full-cycle probe ends the same way. The `>= 12` assert, the `new bool[...]` sizing and the `>= 1U` version check stay as they are.

All three are locals, so nothing outside these methods refers to them and no other file needs touching. No test should change result. Still, existing tests around id reservation should confirm that a full pool returns the input slot, and tests on save loading should confirm that version 0 saves skip `SavedPopulations` and version 1 saves read it.